Loading a configuration file fails when the "Logging" section contains an XML comment or a stray text node, because reading it throws. Hand-edited or annotated config files should load. Also, copying these settings loses the logging file path, so a copied configuration silently differs from the source.

Today the "Logging" loader iterates myXmlElement.ChildNodes with an XmlElement loop variable. The implicit cast in foreach throws InvalidCastException when it meets a comment or text node. The existing comment even says so. The fix I want is to enumerate only element children through ChildNodes.OfType<XmlElement>(). That skips non-element nodes rather than failing, and the name-matching body stays as it is. This is simpler than wrapping the loop in a try/catch or checking NodeType by hand, and it requires adding System.Linq. The same pattern probably exists in the other ConfXMLFileDef loaders, so I'll apply it there too.

Separately, the copy constructor copies the file name, the overwrite and auto-increment flags and the logging-active flag, but it skips _loggingFilePath, so I'll copy that as well. Tests should load a Logging element that contains a comment and whitespace and check that values such as auto_increment_filename are still read. They should also check that a copied settings object keeps the logging path.